The inaudible indicator icon on phoneme bars sits at the wrong height. It should be centred vertically between the axis minimum and the bar's top value. Right now its position drifts with the bar's screen coordinates and the zoom level, so it can end up off the bar entirely.

Right now the bar-drawing path calls DrawInaudibleIndicator with yPositionTopBar. That is a screen position. Inside the method, the value is averaged with graphControl.YAxis.Min, which is a data value, and the result goes back through GetPositionByValue as if it were data. Mixing a pixel coordinate with an axis value like this gives a meaningless midpoint, so the icon's height depends on the layout and not on the data. The method's parameter is even named yMax, which suggests it was always meant to receive a data value.

I'll pass context.YMax.Value at the call site and leave the method itself alone. The average of the data maximum and YAxis.Min is then a real data midpoint, and GetPositionByValue maps it to screen once. Converting yPositionTopBar back to data inside the method would also work, but it adds a round trip for no benefit. The existing comment needs rewording so it no longer describes the mixing. I haven't checked whether YMax can be null at this point. Since .Value would throw if it were, I should confirm that the rectangle drawing above already relies on it.

A test should draw an inaudible bar at a few different axis ranges and check that the icon centre sits at GetPositionByValue((YMax + Min) / 2) minus half of BarWidth.